In the RapiBAC deposit flow, when the type is "P", the pre-deposit request sends the wrong agency code and the wrong agreement name. It appears to take each one from the next position along in the split data. The agency code and agreement name must be the correct values so the request and its record identify the right agency and agreement.

When pTipo equals "P", the code fills qParam before the deposit request. It sets pCodAgencia from vArreglo[1] and pNombreConvenio from vArreglo[2]. Most of the other parameters come from fields and textboxes, and pCodMoneda is the literal "0". vArreglo is probably an array split from a selected item or a stored string. The values being sent look shifted by one. The agency code sits at index 0 and the agreement name at index 1. The current indexes are off by one, which also means an array with only two elements would throw at index 2.

The fix is to use index 0 for pCodAgencia and index 1 for pNombreConvenio. I could instead change how vArreglo is built so that the old indexes line up. But that would touch whatever else reads the array, so I'd rather correct the two reads here. I still need to check how vArreglo is produced and whether other branches or methods index it the same way. A test should check that, for a known source string, the "P" branch sends the first element as pCodAgencia and the second as pNombreConvenio.